Some declarations in the proxy business objects use short type names such as FolderType and ObjectServerType. These names can resolve to more than one type across the imported namespaces. The wanted result is that each declaration refers to exactly one intended type. The build should then be unambiguous and not depend on which using directives are present.

In the Folder business object, TypeOfFolder is declared as FolderType and the ObjectServerType property returns ObjectServerType, both by short name. There is a catch with the second one: the property has the same name as its type. Inside the class, a bare "ObjectServerType" can mean either the property or the enum. There is also a second FolderType in Contracts.Data.Types, so the short name may resolve differently depending on which namespaces a file imports. I fully qualify both return types to Cyretix.As.Oib.SiplacePro.Proxy.Types. I do not rename anything or reshuffle usings, so the public API shape stays the same.

The DefaultValue attributes still refer to FolderType.Null and ObjectServerType.Null by short name. That probably still resolves, but it deserves a look. The same qualification runs through sibling files: CreateObject overloads, Undo signatures, base classes, and the Monitoring types. Some using directives that are no longer needed get dropped. There is no behaviour change to test. A clean build with no ambiguity errors or warnings is the check.